The test harness has no way to reach pages that the app's own navigation does not yet open under test, such as a member's detail page or the add-member page. It also cannot check what the backend stored afterwards. Tests of photo upload and member creation need both.

Right now the test run object can start the app, type lines into the phone with Do, and stop the backend on Dispose. That is enough for flows the harness can drive from the start screen. The detail page and the add-member page, though, are reached from callers that the tests do not cover yet. I could drive the whole path through the UI, but those callers are not ready. So I'll push the page directly with Application.Current.MainPage.Navigation.PushAsync, which is the same way the app navigates. Then I'll return the screen output by sending "wait 0" to the phone, so the caller sees the rendered page. I don't await the push because the phone loop settles it.

To check that an upload really happened, I also need a plain GET against BaseUri. That lets a test read the member record and the stored image bytes. I run it via Task.Run(...).Result, as Dispose already does with Task.Run(...).Wait(), to avoid blocking a synchronisation context. The page code's hard-coded host probably has to go through App.BaseUri so requests hit the test backend. The tests should pin down the popup after saving, the stored path, the image bytes, and the validation message.